The world-script host in our test harness passes three lookup helpers around as delegate parameters: one reads a key=value word, one parses a number, one checks for a bare flag. Every helper method (map setup, customer setup, person, placement) has to take them, so the signatures are long, noisy and easy to get wrong. Adding a new command or helper means threading the same three delegates through again. I want these lookups reachable directly from any method of the host while a line is being read. Script behaviour and parsing results must stay exactly the same.

Right now the line loop splits each script line into words, strips everything after a '#', and calls Do with the first word as the command and the rest as a fresh list. Inside Do, Arg, Number and Has are local functions that close over that list. Because they are locals, anything Do hands work to (SetUpMap, SetUpCustomer, Person, Place) cannot see them. So each of those but Place takes Func<string, string, string>, Func<string, float, float> and Func<string, bool> parameters, and callers pass them along. Place was even static, taking only the number delegate. The plumbing works, but it is pure noise and grows with every helper.

The root need is that the argument list is really per-line state of the host, not per-call state. So I'll hold the current line's words after the command in a private field, args, set in the loop just before calling Do. Then Arg, Number and Has become ordinary private members that read that field. Do drops its list parameter, and the helpers drop their delegates. Place stops being static, since it now reads instance state through Number.

I considered keeping the delegates but bundling them into a small record or struct. That still needs passing everywhere and buys little. Passing the list itself instead of three functions is another option, but then every helper still carries a parameter and has to re-create the parsing logic or call static helpers with it. A field matches how the host already works: it is single-threaded, reads one line at a time, and already keeps other state such as the named dictionary. The cost is that the lookups depend on which line is current. That is fine as long as nothing calls them outside of Do's dynamic extent.

Edge cases: empty lines, or lines that are only a comment, must still be skipped. I'll change the loop to continue when there are no words. That skips the call just as the old guard did, so args is not touched for blank lines. The field starts as an empty list, so a stray call before any line is read gets fallbacks rather than a null reference. The `name` local in Do still reads args[0] guarded by Count, now from the field. Number keeps its invariant-culture parsing with the fallback formatted the same way. Arg keeps its prefix match on key plus '=', and Has keeps exact-word matching. Nested calls (Person from SetUpCustomer, Place from Person) all read the same line's args, which is what the delegates gave before.

What else must change: every call site in Do (map, player/coop, customer, dealer, vehicle), plus the helpers' bodies, switch from lowercase delegate names to the member names. I should also check that no other code in the project calls these private helpers with the old signatures. Being private, that is probably limited to this class.

For tests, the existing world scripts are the real check: they should produce identical scenes. Specifically I'd want to pin down that a customer line with x, z, facing, region, locked and poi places and flags the NPC as before. A map line's width, height, sprite slot and noorigin handling should also be unchanged. A blank or comment-only line between commands must not reset or leak args into the next command. And a command without a given key must still get the fallback value.